The card-matching views mark a correct pair with a particle burst at each card's centre. They reach the game UI through `UI.ToAbsolute`, while elsewhere they go through `UI.GameUI` instead. The views should use one consistent way to reach the game UI so the bursts still spawn at the right screen positions.

In the `CorrectMatch` branch of this view, I spawn a "RightMatch" / "BubbleShotSmall" particle at each of the two cards in `_cardsPair`. I convert each card's `Rectangle.Center` to absolute coordinates through `UI.ToAbsolute`. A sibling view does the same with "BigStar1" and also on a successful drop. Another view already reaches further, through `UI.GameUI.ToAbsolute` and `UI.GameUI.Location`. So the views don't agree on the path to the game UI, and `GameUI` is probably the object that really owns the coordinate conversion.

I'll call `GameUI.ToAbsolute` directly in every one of these spots and add `using GalveVel.Kids.UI` where a file needs it. I'm not wrapping the conversion in a local helper, because the call is a single line. The particle arguments and the card drop actions with `OnCardsDropped` stay as they are. Separately, some spawns are moving from `AttachedToParent` to `ParticlePosition.Front`. A test should check that each matched card's particle spawns at that card's absolute centre.